In the indicator tests, the fourth expected WMA value is written as 6 − 2/3 − 2. Its neighbours read as "bar value minus 2/3". The number is right, but the odd form hides the pattern the comment describes. It should read the same way as its neighbours.

The input here rises by one per bar from 1, as the EMA expectations show. The comment says that on a line a 3-bar WMA with weights 1, 2, 3 lags by 2/3. The last two expected values state this directly as 5 − 2d/3 and 6 − 2d/3. The fourth is written as 6 − 2d/3 − 2, which is the same number as 4 − 2d/3 but looks like a leftover from another bar. A reader checking the lag pattern has to stop and work it out. I am rewriting it as 4 − 2d/3 so each bar's expectation reads as its value minus the lag.

The expectation itself does not change. I should still check that Expect compares with a tolerance, because the two forms could differ in the last floating-point bit. I also want the first three entries, 1, 5/3 and 14/6, left as they are so the warm-up bars stay clear. The rest of the work, pulling true range into a shared helper for ATR and the directional indicator, needs its existing tests to keep passing. No test expectation should move because of it.